In the multi-chart workspace setup, the array that holds the nine saved tokens from "MultiChartToks" is called `strArray`, which says nothing about what it contains. Rename it so a reader can tell it holds the saved chart tokens. Behaviour must stay exactly the same.

The loader reads "MultiChartToks" from `Core.Store`, splits it on commas into `strArray`, and loops i from 0 to 8. For each slot it sets a result to 0, calls `int.TryParse` on `strArray[i]` only when the array is longer than i, and builds an `FrmCTXChart` for `_painttoks[i]`. The only problem is the name: `strArray` describes the type, not the meaning. I'll rename it to `savedToks`, which matches the comment above it and the store key.

This is a pure rename inside one method, so the split options, the length guard, the fallback to 0 and the loop bounds all stay as they are. Missing entries still give token 0, and so do unparsable ones. The variable is local, so no other code refers to it. No new test is needed, though a check that "101,202" fills the first two charts and zeroes the rest would confirm nothing changed.